When the helper cannot find the Trim install directory or the SDK DLL, it exits with code 1 or 2 but leaves the parameter file behind. When the search itself fails, it still reports success (exit 0). The parameter file should always be deleted. The exit code should reflect what really happened, so callers can tell a failure from success. An ID made of a single quote character should not crash.

Right now the finally block deletes the parameter file and then calls Environment.Exit(0). The two failure branches call Environment.Exit(1) and Environment.Exit(2) from inside the try. As the existing comment notes, that skips the finally, so the file is never deleted on those paths. The unconditional exit 0 in the finally also hides any exception from DisplayTrim. Send in the other class currently logs and swallows errors inside its inner try, so it needs to rethrow too.

I plan to have the failure branches set Environment.ExitCode instead of exiting. The finally then only deletes the file, and I call Environment.Exit(Environment.ExitCode) after the try/finally. On a normal run the code stays 0. If DisplayTrim throws, the file still gets deleted, and the exception escapes before the exit call, so the process ends as an unhandled failure rather than a false success. The version check also tightens to a major version below 9, which matches its message. Separately, fixId loops while the ID starts and ends with a quote. A lone quote satisfies both tests, and Substring(1, -1) then throws. Adding a length check above 1 fixes that.

Tests should check four things. The file is gone and the code is 1 or 2 on the lookup failures. A throwing Send gives a nonzero exit with the file deleted. fixId returns a lone quote unchanged. A version 8 installation is rejected.